Winning a battle never levels the user up. Experience is not counted on the client, nothing tells the server a level was reached, and the HUD has no level-up popup to announce it. Won experience should raise the level, and reaching a level should show a popup the user can dismiss.

At the moment `MSResourceManager.Init` drops the start-up level and experience, so the client has nothing to add won experience to. I am giving the resource manager `level` and `experience` fields and a `GainExperience` method. That method walks the level table up to `MaxLevelForUser`, sends `C_LEVEL_UP_EVENT` for each level reached, fires `OnLevelUp`, and hands the last level to a `levelUpPopup` reference. This file builds the battle screen's scene objects, so that popup has to exist in it. I am adding a `LevelUpPopup` builder here next to the battle-item card. It creates the `MSLevelUpPopup` under the HUD, starts it inactive, gives it a `TweenPosition` as its `tween`, wires an "OkayButton" to `TurnOff`, and sets it as `levelUpPopup` on the resources. The scene setup calls it with the `MSResourceManager` singleton and the hud.

If the popup were not assigned, `GainExperience` would probably throw as soon as a level is reached. The reference should therefore be set wherever the resource manager is created. A test should build the scene and check three things: the popup starts hidden, `resources.levelUpPopup` points to it, and the button closes it.